The VISA read wrapper is harder to follow than it needs to be. The I/O completion event constant carries a flippant comment that says nothing about what it is. The raw byte buffer is named like a string. The error test wraps the status in an unchecked expression that suggests overflow handling where none happens. I want these read plainly, with behaviour unchanged.

The read routine allocates a byte array of `count` bytes, with `count` forced to 2048 when the caller passes zero. It calls `viRead` into that array and treats a negative `retval` as failure, setting `buffer` to empty. Otherwise it decodes the first `retCount` bytes with code page 28591, so each byte becomes one character. The array is called `str`, but it holds raw bytes that are only turned into a string afterwards, so the name misleads anyone reading the decode line. The check is written `unchecked(retval)<0`. `unchecked` only affects arithmetic and conversions inside it, and a bare variable has neither, so it does nothing. It hints at a signed/unsigned trick, though. The comment above it already explains that only the sign matters, with positive codes like VI_SUCCESS_TERM_CHAR still counting as success. A plain `retval < 0` says exactly that. The comment on VI_EVENT_IO_COMPLETION should simply name the event, like its neighbours do.

I'm keeping this to renames and comment text. `retval` is probably a signed status. Either way, dropping `unchecked` around a lone variable can't change the result. The buffer length, the 2048 fallback, the encoding and the `retCount` slice all stay as they are. No callers are affected because only a local is renamed. A test should still show that a negative status gives an empty buffer and false. A positive warning status should give true, with exactly `retCount` characters, zero bytes included.